The generated callback bridges that forward native calls to a managed handler on the main thread copy every argument into a `__dummyArg` local before queuing the closure. This adds noise to each generated file. The closure should use the parameters directly, with the same behaviour.

In `StringIntCallbackImplPrivate.call`, when `parent.del` is set, the code copies `arg0` and `arg1` into `__dummyArg0` and `__dummyArg1`. It then hands `MainThreadDispatcher.InvokeAsync` a lambda that calls `parent.del` with those copies, and returns. The copies do nothing. C# lambdas already capture parameters, and neither parameter is reassigned after the lambda is created. So capturing `arg0` and `arg1` directly gives the handler the same values when it runs later on the main thread. The string is a reference and the int is a value, so capture loses nothing.

I'm applying the same cleanup to the sibling bridges: string/bool, string, and the one taking `Action<string>`. Two of their comments get reworded so they talk about capture instead of copying. The no-handler fallback that goes to the parent stays as it is. A test should check that a queued handler still gets the exact arguments passed in.